UiGameBegin has picked up clutter that makes it harder to read and to change safely. The constructor loop that fills the red-dot images has a hard-coded count of 5 that can drift out of step with the array it fills. The time formatter carries an empty else branch. The upgrade click builds its price in two steps from a null start and wraps the earn result in extra parentheses. The earnings calculation routes its result through a throwaway temporary. I want these tidied so the code reads plainly, with no change to what players see or earn.

The constructor walks indices 0 to 4 and, for each, looks up the child named "Red" + i, stores its Image in redimg[i] and deactivates it. The count 5 is written inline, separate from wherever redimg is sized. If the two ever differ, the loop either leaves slots null or runs past the end of the array. Bounding the loop by redimg.Length ties it to the array itself. Before relying on that, I need to check the redimg declaration: it is probably allocated with five elements, and in that case behaviour stays exactly the same. I also need to make sure every index has a matching "Red" child under ts, because Find would return null for a missing one.

The rest is cleanup with no effect on behaviour. The hour branch in the time formatter has an empty else, and removing it leaves the minutes and seconds padding below untouched. In the upgrade click, price is declared as null and then assigned on the very next line, so I can construct it directly. The earn assignment has a redundant pair of parentheses around earn * earnup / 100. Dropping them cannot change evaluation because the whole expression still feeds SetToString. In the earnings method, the temporary A starts as new BigInt(0) and is then overwritten in both branches before being copied into result. Assigning the expressions straight to result keeps the same arithmetic: earn * multiple * sonlevel for id 1, and (earn + earn * lv) * multiple * sonlevel otherwise. It also saves a BigInt allocation per call. I am keeping the explanatory comments, since the line-1 compounding rule still needs them.

I considered going further, for example hoisting the repeated buildConfig[CurCarQuantitativeItem.id] lookups or removing the Debug.Log calls. Either would go beyond a pure tidy-up and might hide a real change, so I am leaving them alone. The same kind of redundancy turns up in other scripts: doubled IsNull checks, a dictionary allocated and then immediately replaced, an unused local, and OnApplicationPause's parameter misnamed as focus. I am tidying those in the same pass.

There is little new behaviour to test, so the checks are about regression. All red images should be found and start hidden. Formatted times should match before and after for values below and above one hour. An upgrade on line 1 and on another line should charge the same discounted price and produce the same earn values as before.